The data-access layer has local variables with misleading or misspelled names, such as `datetimess` for a converted date in the parameter-building code and `intRed` or `isExiste` elsewhere. Readers have to decode these names to follow the code. Rename them for clarity without changing any behaviour.

In two places the parameter-building code handles the `OleDbType.Date` case the same way. It converts the value with `SafeConvert.ToDateTime`, holds the result in a local called `datetimess`, and sets the parameter to `DBNull.Value` when the result equals `DateTime.MinValue`. Otherwise it sets the date itself. The name `datetimess` looks like a typo. I'm renaming it to `dtTime` in both case blocks and leaving the conversion and the MinValue check untouched.

Each local is scoped to its own switch statement, so renaming them together can't cause a clash. The sibling files get the same treatment: `intRed` becomes `intRet`, `iParam` becomes `sql`, `isExiste` becomes `strSql`, and `text2` becomes `alterSql`. I'm not extracting the duplicated date handling into a helper, because this is a naming pass only. A test only needs to confirm that a MinValue date still becomes NULL and that any other date passes through unchanged.